The POS sale-entry code still calls the message-box helper and string utilities (MsgBox, SIString) through the old EVMETOR.FOOD.Common and EVMETOR.FOOD.Util namespaces. Those helpers now belong to the shared EVMETOR.Renbenor library, which the rest of the client is moving to in the same effort. This file needs to reference them there so the client builds against one set of helpers. Cashiers should see no difference: the same prompts with the same wording, and the same Yes/No outcomes for price-limit, zero-price, stock, bundle/mixed-item and return checks.

This class handles adding sale lines and starting returns. At each decision point it shows a prompt through a fully qualified EVMETOR.FOOD.Common.MsgBox call: either Show for a blocking notice or ShowYesNo for a question. The minimum-price check uses Show, and so do the non-stock block, the bundle item with no component items, the mixed-sale item with no components, and a mixed item whose component ratios do not sum to 100. ShowYesNo covers the zero-price sale question, the non-stock alert, leaving return mode, and "return by receipt?", while the fully-returned and unpaid-delivery cases use Show. It also brings SIString into scope with a using for EVMETOR.FOOD.Util, for example in SIString.TryDec over the summed item_qty.

The need comes from the helpers moving to the EVMETOR.Renbenor namespaces. The sibling files in this effort make the same swap: the Modules file switches to EVMETOR.Renbenor.Util.SIString and EVMETOR.Renbenor.Common.MsgBox, and the startup file switches its offline and WCF prompts. This file has to follow, or it will either keep calling the old helpers or stop compiling once they are gone.

I am changing the Util using to EVMETOR.Renbenor.Util and rewriting every fully qualified MsgBox call to EVMETOR.Renbenor.Common.MsgBox. One of the other files adds a using alias for MsgBox instead. I could do that here too and shorten the calls, but this file already writes MsgBox fully qualified everywhere. Keeping that form and only changing the prefix is the smallest edit and leaves no doubt about which MsgBox runs. I am keeping the using for EVMETOR.FOOD.Common. This file probably still relies on other types from it, such as AppInfo or GParam, and that needs a check before anyone removes the import. Because the using stays, I also need to make sure no unqualified MsgBox or SIString reference becomes ambiguous. Nothing in this file calls MsgBox unqualified. Whether SIString resolves cleanly depends on whether EVMETOR.FOOD.Common still exposes a type by that name, and that still needs a look.

Behaviour must not change. Every condition around these calls stays exactly as it is. That includes the comparison against minPrice, the GParam.IsSaleZeroPrice, IsNonStockSale and IsNonStockAlert branches, and the check that the mixed-item ratio sum must equal 100. It also includes the short-circuit in which GParam.IsReturnOpenMust skips the "return by receipt?" question, and the pay_flag "0" test for unpaid delivery orders. The message strings, the return values (-1, false) and the follow-up ShowMessage calls stay as they are. The only open question is whether the Renbenor MsgBox.Show and ShowYesNo have the same signatures and still return System.Windows.Forms.DialogResult. The comparisons against DialogResult.Yes and DialogResult.No depend on that. I want to confirm it in the library rather than assume it.

Other files change alongside this one. Any remaining file that imports EVMETOR.FOOD.Util or qualifies EVMETOR.FOOD.Common.MsgBox has to move the same way. The project also probably needs to reference the assembly that provides the Renbenor namespaces, if it does not already. A search for both old spellings across the solution will show what is left.

Most of the verification is a clean build. After that, a test or manual pass should confirm a few outcomes. A price below the minimum still shows the limit message and rejects the line. A zero-price item with IsSaleZeroPrice on still asks, and a No answer cancels the item. A mixed item whose ratios sum to 60+30 is blocked, while 60+40 passes. With IsReturnOpenMust set, the receipt-number form opens without the question. A fully returned receipt is still refused.